Closing the recommendation list on the login/purchase screen before the first list has arrived breaks things today. The teardown assumes the shared slide menu is already assigned, so it fails. Meanwhile the wait that was started when the list opened keeps running after the list is hidden. Reopening the list can also leave several of these waits running at once. Opening and closing the list in any order, at any time, should be harmless, and ScreenMain should still get the slide menu back unchanged.

When the recommendation panel is shown, the code calls StartCoroutine(WaitRcmList()) and keeps no handle to it, so nothing can stop it later. Each new show starts another wait, and hiding the panel never cancels one. OffRcmList undoes WaitRcmList's changes to the shared slide menu: it turns the RawImage back on and restores the viewport insets, raycast padding and back button. Its comment admits it needs slideMenu assigned. If the user backs out before the first list arrives, slideMenu is still null and the first GetComponent call throws. A pending WaitRcmList could also finish after the panel is closed and restyle a menu ScreenMain now owns.

I'll keep a field holding the running coroutine. On show, I stop any earlier one before starting a new one. In OffRcmList, I stop it and clear the field, then return early when slideMenu is null, since nothing has been restyled yet. The obvious alternative is a null check alone, but that leaves the orphaned wait alive to modify the menu later, so the wait has to be stoppable. I still need to check whether the makeRcmListFromServer callback assumes the panel is visible.

A test should cover these cases:
- Open then close before any data: no exception, and no restyling afterwards.
- Open twice quickly: only one wait runs.
- Normal close after load: the menu is still restored.